When the language is changed in the applications window, the active application's parameters are saved to a file named after column 28 of the loaded set. That column is not the application's name. The save should go to that application's own file, so the change is not lost or written elsewhere.

In comboApp_SelectedIndexChanged the handler sets the language and writes it into column 34 of XML_params. It then builds the file name from column 28 and calls Save_Applications_to_disk, and after that Read_params_from_disk on ApplDirPath. Column 28 falls within the range the new settings window treats as thermal and transducer values (23–31), so it is not a name. The other file that saved under column 28 now uses column 33. So this save most likely creates a stray file, for example one named after a thermal value. Read_params_from_disk then probably loads that file as another application.

I'll read the name from column 33, which the other save paths now use. I'll keep the existing comment about comboApp, because the unit handler takes its name from the combo instead. Column 33 needs the row to have at least 34 columns, and writing column 34 already needs that. A test should change the language and check that the application's own file (column 33) is rewritten and that no new file appears in the Aplicaciones directory.